A fan saved with the Full speed curve comes back as the Balanced preset. Full speed stores only a single point, and the fan row treats any curve with fewer than two points as missing. Also, when a profile follows a sensor the row wasn't offered, the sensor list on screen doesn't pick up that new option. Saved curves should load as stored, and the list should show every sensor the row can follow.

In the FanRowViewModel constructor, a stored curve is used only if `points is { Count: > 1 }`. Everything else falls back to `FanCurve.Balanced`. Full speed legitimately stores one point, so it gets silently replaced on load. The fix is to accept `Count: > 0`. Null and empty lists still fall back to Balanced. I'm keeping the empty case as a fallback because a curve with no points has nothing to evaluate. The comment needs to say why a single point is valid. A test should load a one-point setting and check that Points keeps that point. It should also check that null and empty lists still yield Balanced.

Separately, when a profile's sensor is missing from `Follow`, the code concatenates it in, but nothing raises a change notification. Follow is probably a plain property rather than an observable one, so bound controls keep the old list. Then Sensor points at an entry the UI never shows. I'll call `OnPropertyChanged(nameof(Follow))` right after the reassignment, before Sensor is set. That way the option exists in the view when the selection arrives.